The UI test helpers make it awkward to write tests that need data in place before the main window opens, or that check what ended up in the project's database files. Today a test cannot put rows in before start-up runs, has no short way to add a row and save it the way a user would in a grid, and has to build the full path to the fresh project folder itself every time it reads a value back from a database there. Tests should be able to seed data before start-up and query project files by name alone.

Right now `Fresh` copies the project files into a new temp folder, opens it, and hands the folder path back. The path lives only in a local `dir`. `Started` calls `Fresh`, registers a user for this computer, then calls `Host.Start()`, and it ignores the returned folder. So a test that uses `Started` never learns where the project is. `Query` opens whatever string it receives as the SQLite data source, so every caller has to know the full path of the database file.

I'll keep the folder in a module-level field named `Dir`, next to `SavePath` and `Answer`, and have `Fresh` assign it while still returning it, so callers that use the return value keep working. Then `Query` can join `Dir` with the name it receives, so tests write something like "server.db". One thing to check: `Path.Combine` returns the second argument unchanged when that argument is rooted. Any existing call that passes an absolute path still works, which is why I'm comfortable changing `Query`'s behaviour in place rather than adding a second helper. Still, I should go through the existing callers to confirm they pass either a name or a full path, and not a relative path that meant something else. I also need to look at whether anything else in the module reads a name that would now clash with `Dir`, such as the VB `Dir` function, and rename if it does.

For seeding, `Started` takes an optional `seed` action and runs it after `Fresh` and before the user is registered and the host starts. That lets the data exist before any start-up logic reads it. An optional parameter is better than asking tests to copy out `Started`'s three steps, and existing calls compile unchanged. To add a row, I'll take the table name and then pairs of column and value, call `AddNew` on `Tables(table)`, set each pair, and save the matching entry in `DataTables`. Table names may be qualified with dots, so I'll save using the last segment. The pairs are taken two at a time, so an odd count will probably fail on the missing value. That's acceptable in a test helper.

A test should show three things. A row added inside the seed action is visible once `Started` returns. `AddRow` leaves the row saved, which I can confirm by reading it back through `Query` against "server.db" in the fresh folder. And `Dir` changes for each fresh project, so tests don't leak state into each other.